The `Compress` helper in the software update code has misleading parameter names. Its first argument is the plain file that gets read, and its second is the gzip file that gets written. The names say the opposite, and the local stream has an unclear name. The doc comment above the method already describes the real behaviour, so the code contradicts its own documentation and invites callers to pass arguments in the wrong order. I want the names to match what the method does, with no change in behaviour and no change needed at existing call sites.

Today `Compress(string compressedFilePath, string decompressedFilePath)` opens its first argument with `File.OpenRead`. It then writes gzip output into `File.Create` of its second argument, clears and later restores the Hidden attribute on that output, and adds a full-control rule for the current user. The behaviour matches the summary comment ("first argument is the plain file that is read; the second is the gzip file that is written"), but the identifiers are swapped. Anyone reading the body sees `compressedFilePath` being read as plain data. `Decompress(compressedFilePath, decompressedFilePath)` right below uses the names correctly, which makes the mix-up easier to copy.

I am fixing this purely by renaming. The first parameter becomes `decompressedFilePath`, the second becomes `compressedFilePath`, and `sourceFile2` becomes `sourceFile`. Every use inside the body follows the rename: the existence check, the attribute changes, `File.Create`, `GetAccessControl`/`SetAccessControl`, and the final Hidden flag. I am not reordering the parameters to mirror `Decompress`. That would silently swap the meaning of every existing positional call and could overwrite a plain data file with gzip output. Keeping the positional order means the comment stays true and positional callers are unaffected. I still need to search for any caller that uses named arguments such as `compressedFilePath:`. Such a call would now bind to the other file and must be updated.

Nothing else in the method changes. The Hidden-flag handling and the catch for `PlatformNotSupportedException` stay exactly as they are. A test should compress a known plain file to a target path and then run `Decompress` on that target. It should assert that the round trip reproduces the original bytes, that the source file is left untouched, and that the target ends up hidden, including when the target already existed as a hidden file.